Two sampling faults in the distribution code skew analyses. A Discrete distribution takes one draw fewer than every other type for the same iteration count, and its stratified draws miss the top stratum. A LogNormal has the wrong spread whenever its mean U and standard deviation P differ. Samples should match the table's shares and the requested mean and standard deviation.

For the Discrete type, the loop runs i from 1 to its and sets the stratified value to i/(its+1) − 0.5/(its+1). That gives only its draws, at (i − 0.5)/(its + 1), so the last stratum near 1 is never sampled and the largest values are under-represented. The other types yield its + 1 values, and a test with its = 1999 will expect 2000 values for each type, Discrete included. I want i to run from 0 to its, with the value (i + 1)/(its + 1) − 0.5/(its + 1), which is (i + 0.5)/(its + 1). That covers every stratum once, centred and symmetric. Monte Carlo draws gain one extra draw too. The output array probably already has room for its + 1 values, but I should check how it is sized and filled.

For LogNormal, sdash = Log(U²/Sqrt(P² + U²)) is already the right location for mean U and standard deviation P. The spread, though, uses Log(1 + (U/P)²) where it should use the squared coefficient of variation, (P/U)². The defaults U = 1 and P = 1 hide the mistake. With U = 10 and P = 2 the spread becomes far too wide. Tests should check the length, that values stay within the clip range, the clipped mean and the mode for each type, and the discrete shares.